Shop codes are read into the calendar model, and into the other entity models, as 16-bit values. Once shop codes go above the 16-bit range, loading these rows breaks or gives wrong values. Every model should read ShopCode as a full 32-bit integer. The list-building helpers should also return only real model instances and never put a null or wrong-typed entry into a collection.

Right now AE_GetModelInstance converts row["ShopCode"] with StoneConvert<short> and a default of (short)0. Any shop code above the short range cannot be represented, so the ShopCode property probably needs to widen to int across the models. This mapping changes to StoneConvert<int> with a default of 0. The same edit is needed in every model that maps ShopCode, including ProduceFlowRecord, PriceBill, TPAPayGatheringConfig, SaleOpportunityStage, SupplierSelector and MaterialStock. I still need to check the property declarations and any callers that assume short, such as casts, comparisons or parameter types.

Both collection builders, the ArrayList one and the IList<AccPCalendar> one, pass the result of AE_GetModelInstance straight to Add. I want them to add an item only when the result really is an AccPCalendar. A type pattern does that in one step: it drops nulls and gives me a typed variable, with no cast. It also keeps the typed list correct if the factory's declared return type is looser or nullable, which it probably is or will be. One side effect matters: a row that yields no instance is skipped without any error, so the count can be lower than table.Rows.Count. Tests should cover a ShopCode above 32767 reading back unchanged, a DBNull ShopCode giving 0, and each list holding one non-null instance for each valid row.